The shop model has two purchase response handlers, one for buying goods and one for buying packs. They are identical except for which list they reload afterwards. Both check the action result, show the reward popup, and then refresh their own list. Keeping two copies means any fix to the purchase flow has to be made twice and can drift. I want a single purchase handler that serves both commands. Buying goods must still refresh the goods list, and buying a pack must still refresh the packs list.

Today CMD_BUY_GOODS is registered with BuyGoodsCallback and CMD_BUY_PACK with BuyPackCallback. Each one checks response["actionResult"] with ActionResult.Type.LABEL, shows RewardPopup with the "rewardinfo" list, and then calls DoGetGoods or DoGetPacks. I'll merge them into one BuyCallback and register it for both commands. The merged handler then needs to know which refresh to run. The handlers receive the original request as well as the response, so the request can tell me which purchase it was.

A goods purchase request carries a "shopid" key. I'm assuming a pack purchase request doesn't, which I should confirm where those requests are built. If "shopid" is present, the handler reloads goods; otherwise it reloads packs. I'm choosing this over capturing the command in a lambda per registration because RegisterCallback takes a plain method reference here, and the request is already passed in. If a pack request ever starts including "shopid", the wrong list would refresh, so that coupling is worth noting. A failed action result should still skip both the popup and the refresh. A test should cover three cases: a successful goods buy triggers a goods refresh, a successful pack buy triggers a packs refresh, and a failure triggers neither. Nothing outside this class should reference the old callback names, but I'll search to make sure.